Every data-import repository (stores, terminals, item units of measure) repeats the same SQLite code: open a replication connection to clear a table, then upsert a batch through one prepared command inside one transaction. Fixing or tuning that pattern means editing each copy, and the copies can drift apart. I want the repositories reduced to their table name, insert statement and column values, with one shared implementation, and with the existing import behaviour unchanged.

Today the store repository's DeleteAll opens a connection on SqlMobileHelper.ConnectionStringForReplication and runs "delete from StoreTable". Save returns early on a null or empty list. Otherwise it opens a transaction and prepares sqlInsert with @StoreId and @Name typed as DbType.String. It binds store.Id and store.Description per row and commits at the end. The terminal and unit-of-measure repositories differ only in their table, parameter names and types, and values. Terminal converts ShowNumPad with Convert.ToInt32 and binds it as Int32. The other import repositories probably follow the same shape, and they still need a look.

I plan one internal static helper with DeleteAll(table) and a generic Save that takes the rows, the insert SQL, the parameter names, and a function that maps each row to an object array in the same order. I considered a base class with abstract members, but delegates keep each repository small and avoid an inheritance chain between classes that share nothing else. Because the parameter types are no longer listed, each parameter is added as DbType.Object and the value is bound by its runtime type. That means Terminal now passes the bool itself. I expect it to be stored as 1 or 0, but I need to confirm that. The unit-of-measure quantity must still go in as the text it arrives in, so I will move that note to the class summary.

Tests should check several things: a null or an empty list writes nothing, and a failure partway through a batch leaves none of it committed. Each column should receive its value in the right order, ShowNumpad should read back as 1 or 0, and QtyPerUnitOfMeasure should read back as the original text.